The StoreBuffCount serialization wrapper, along with its sibling ability-action wrappers, has Deserialize overrides whose value parameter no longer matches the signature of the MemoryPack formatter it derives from. The project probably fails to build, or reports override mismatches, against the current MemoryPack version. The signatures need to line up with the library again so the gameplay data can be deserialized without changing behavior.

The file defines three Deserialize methods. One is the inner formatter for Beyond.Gameplay.Core.StoreBuffCount.Data, which calls reader.ReadAbilityActionDataSimple(ref value). One is the formatter for the wrapper, which forwards to the wrapper's static Deserialize. The third is that static method itself, which by design consumes no bytes. Each one takes its value as a plain ref. The MemoryPack base class probably declares the value parameter of its abstract Deserialize as scoped ref. An override whose ref-safety annotation differs from the base does not match it, so the two formatter overrides need the same scoped modifier.

The static method overrides nothing, but the wrapper formatter passes its own value into it by ref. I mark it scoped as well, so it matches the generated wrappers for StoreAttributeValue, StoreEntityProperty, MoveTickAction and the others, and so forwarding a scoped ref stays simple. None of these bodies capture or return the reference, so adding scoped takes nothing away from them. Whether ReadAbilityActionDataSimple accepts a scoped argument still needs a look. The rest of the wrappers need the same edit. A test should check that the project compiles and that a StoreBuffCount round trip still gives the same Data, with the wrapper reading nothing.